This COM interop class in braneTia exposes only its methods, such as pbBase64Dec. Its public variables, the connection manager and the form reference, cannot be reached from .NET. Callers need to read and set both through the managed wrapper, under the DispIds the component gives them.

The interface now ends with pbBase64Dec. It covers the component's methods but not its public module-level variables. VB-style classes publish those variables as dispatch properties with IDs in the 0x4003xxxx range. Here gobjConnManager gets 1073938433 and mobjForm gets 1073938434. Without them, managed code cannot wire a clsConnectionManager into the object or hand it a form. I'll declare both as extern properties with getters and setters. Each accessor carries MethodImplOptions.InternalCall and the same DispId. This follows how the sibling wrappers in braneTia expose mobjForm and the other variables.

Marshalling is the part that needs care. gobjConnManager is typed as clsConnectionManager and marshals as Interface. mobjForm is a late-bound object, so it marshals as IDispatch. ExternalConnection types its mobjForm as ExternalConnectionControl, but that doesn't apply to this class. A test should check that both properties round-trip through a live instance and that the DispIds match the type library.